When the HKCU registry key can't be opened, event reporting in the installer helper throws before it ever contacts the server. The outer catch only logs the error, so the event is lost. Reporting should continue with sensible defaults when the key is missing. The uninstaller helper has the same problem and needs the same fix.

Right now `App.Generic.GetHKCURegistry()` can return null. The next statement calls `key.GetValue("LicenseType")` whenever `_licenseState` is blank, and `key.GetValue(Pending)` runs unconditionally. A null key therefore throws a NullReferenceException at the top of the try block. The outer catch only logs it. The code already null-checks `key` further down, so that later part is written to work without the key. Only these early reads and the offline `SetValue` defeat it. I'll make the early reads and the offline `SetValue` null-conditional. A missing key then gives `licenseState` an empty string, which the next line turns into "Unlicensed", and leaves `updatedPending` empty. I'm not returning early on a null key, because that would also skip the online report, which the downstream null check is meant to allow.

There is an edge case. When offline with no key, `SetValue` is skipped, so the event can't be queued for retry. It is dropped without an exception. The uninstaller helper has the same reads on `hkcu` and needs the same treatment. Tests should pin down three things: a null key with and without an explicit `_licenseState` doesn't throw, the offline path returns cleanly, and the online path reaches the server call.